The code that builds the replay list rows is hard to read because its local variables have names that say nothing about what they hold. The two Elo delta strings are called `txt_dot` and `txt_minus`, though neither is tied to a dot or a minus. The background sprite is `TMP`, and two unrelated locals are both called `temp`. This makes it easy to swap the player's and opponent's delta labels when editing. Please give these locals names that describe their role. Nothing visible should change: labels, colours, row count and row positions must stay exactly as they are.

The row-building method loops over `this.replays` starting at `slot_id * this.items_count_max`. For each entry it clones an item, fills in the flags, names, dates and Elo deltas, tints the versus background, and hands the item to `AddItem`. A counter named `temp` goes up after each `AddItem`, and the loop breaks once it reaches `items_count_max`. In `AddItem`, a different `temp`, a `Vector3`, copies the template's `localPosition`. Its `y` is lowered by `(item_height + item_height_offset)` times the number of items already in the table, and the result is assigned to the new item.

The confusing part is the delta text. Both strings start as `elo_delta.ToString()`. `txt_dot` ends up on the opponent's `elo_delta` label and `txt_minus` on the player's. When the outcome is negative, the opponent's string gets "+" and the player's gets "-". When it is positive, the signs are reversed. When it is zero, both stay unsigned. Because the sign each variable carries depends on the outcome, the current names carry no meaning at all. A reader has to trace both strings to the bottom of the block to learn which label each one feeds. That is how a swap would slip in unnoticed.

I will name the strings by where they end up: `txt_delta_opp` for the opponent label and `txt_delta_player` for the player label. I prefer that to naming them by sign, since the sign changes with each branch. The sprite `TMP` becomes `versus_bg`, after the child it is found under. The loop counter becomes `items_added`, and the vector in `AddItem` becomes `pos`. The two `temp`s sit in separate methods and scopes, so renaming them has no cross-effects. I considered tidying more while I am here. I could pull the sign logic into a helper, or turn the colour checks into an else-if chain. I am not doing that. Both change structure, and the point of this edit is to keep behaviour identical. The colour checks in particular are separate `if`s. Only an outcome of exactly -1 gets the third colour, and other negative values keep the template's colour. A restructure could quietly change that, so I will leave it as it is.

Edge cases stay where they are because no expression changes. An outcome of zero still leaves both deltas unsigned and picks `gameover_colors[1]`. The count check is still `>=` against `items_count_max`. Row positions still depend on `table_items.Count` before the add. The comment above the sign block describes the meaning of a negative outcome. Whether it agrees with which label gets "+" deserves its own look, separate from this rename. I will not change the sign assignment here.

Nothing else should need editing. These are all method locals, so no other code can refer to them by name. I will still compile to make sure no stray use of the old names survives in the untouched parts of the methods.

A useful test fixes the current output before and after the change. For replays with outcomes of -1, 0 and 1, it should check the exact text of the player and opponent delta labels and the versus background colour. Another check covers an outcome like -0.5, to confirm it keeps the template colour. The test should also confirm that no more than `items_count_max` rows are added for a slot. Finally, it should check that the third row's `y` is two times `(item_height + item_height_offset)` below the template.